In Att_BiHaiQingTian, the skill-text popup spawned when the cooldown expires is held in a variable named `temp`. That name says nothing about what the object is, which makes the cooldown block harder to read. Give it a name that describes its role, with behaviour unchanged.

When `t` drops to zero or below, the block loads the "技能Txt" prefab from Resources and instantiates it into a local called `temp`. It then sets the Text component's text to `jinengTxt` and its color to `jinengcolor`, and parents it to `cavnasUI`. It also spawns and schedules destruction of an audio object, sets the text object's local scale to zero, destroys it after 5 seconds, and resets `t` to `CD`. The only issue is that `temp` hides what the object is. I'm renaming it to `skillText`, which matches the descriptive renames going through the sibling scripts.

This is purely a local rename inside one scope. I'm leaving `cavnasUI`, `jinengTxt` and the other fields alone, because they may be wired up in the inspector or referenced elsewhere. I'll make sure every use of the old local is updated, since a leftover `temp` would fail to compile. No behaviour changes, so the only check needed is that it compiles and the popup still appears and is cleaned up as before.